The chart owner's internal fields have short, meaningless names, so code that reads them, such as scale setup, margin layout, point info text, watermark drawing and the options page, is very hard to follow. A doc comment even calls the category axis "the zq axis". I want these fields, and every use of them across the project, to have names that say what they hold: the X and Y axes, the data set, the chart attributes, the formatting culture, the fixed margins and so on. Nothing the chart draws, formats or lays out should change.

Right now this class reaches into ChartOwner through fields like zq, zs, yd, zg, zr, yf, aan, aah, zu, zv, yr, aag and aam. You can tell what most of them hold from how they are used, but not from the name. ComputeAxisRange takes zq, reads StyleFlags from it, and sets ScaleMin and ScaleMax on it, so it is the X (category) axis. yd has amp, amh and amo, so it is the chart data set. zs has m_dwTypeProp and IsType, so it holds the chart attributes. zg goes into every string.Format and ToString call, so it is the culture. yf has left, top, right and bottom that override the docked bounds in ComputeMargins, so it holds the fixed margins. The doc comments repeat the opaque names ("the zq axis", "value in yf"). Reading the margin or info-text code means keeping a private glossary in my head.

The plan is a straight rename of the owner's fields: zq→axisX, zp→axisY, yd→dataSet, zs→chartAttributes, zg→culture, zr→axes, aan→dockedElement, yf→fixedMargins, aah→seriesTexts, zu→seriesAttributes, zv→pointAttributes, yr→chartData, aag→displayFont and aam→scrollState. The other classes also need zm→ScaleInfo, yn→view3D, yg→chartDepth, yh→chartTypeEx, yo→backColor and yp→insideColor. I could instead add descriptive properties that forward to the old fields. That would leave two names for each thing and an extra layer that nobody needs. A field rename is mechanical, and the compiler finds every use I miss, so I'll rename in place and fix the comments that quote the old names.

I'm limiting this to fields whose meaning I can show from their use. Names like zy, aaj, amp, amh, amo, azo, JJ, JI, JG, bav and aqu are still unclear to me, so they stay as they are for now. Guessing wrong would be worse than leaving them opaque. The same goes for member access on the renamed objects, such as dataSet.amh and scrollState.azo: only the owner field names change.

One thing to watch is naming collisions. The info-text builder already has locals named pointAttributes, attributes and seriesAttributes. The owner fields now share two of those names. Every use is qualified through ChartOwner, so the compiler can tell them apart, but I need to make sure no bare reference accidentally binds to the wrong one. The same goes for locals such as `ChartDataSet data = ChartOwner.dataSet`, which keep their current names.

Other files need the same edits. The marker painter reads the scale info, chart data, 3D view, culture, depth, type extras, attributes and both axes. The axis class reads the display font, the axes collection, the data set for design-change notifications, and the culture for its UI string. The stripe code resolves its axis through the axes collection and picks palette colours from chartData. The options UI page writes backColor and insideColor from the palette. Further files change too, and I need to grep for any remaining references, including ones in reflection strings or serialization code, which the compiler won't catch. That last part still needs a look.

For testing, the goal is behavioural equivalence. The project must build cleanly. Then I'd pin a few concrete outputs. ComputeAxisRange with StartFromOne and five points should still give ScaleMin 0.5 and ScaleMax 5.5. Reversed values should still swap the padded ends. Percentage and version strings should still format with the owner's culture. Fixed margins should still override the docked bounds side by side. Label and key-label tokens in point info text should still wrap modulo the point count.